In the editable repurchase bill, hiding or showing the party name box leaves the party fields unchanged, and focusing the quantity box gives no stock tooltip. The party should be cleared or defaulted on visibility changes, and quantity should show product code and available stock.

In this form, TxtParty_VisibleChanged and TxtQty_GotFocus are written as plain private subs with no Handles clause. I also can't see them wired with AddHandler anywhere, so as things stand they probably never run. The visibility routine is meant to blank TxtPartyName and TxtPartyCode when the box becomes visible, and to fill them with something else when it is hidden. TxtQty_GotFocus is meant to set ToolTip1 on the sender to show the product code and the available stock from LblAvailQty. Neither happens now. The other bill forms have the same two handlers without Handles, so I'll fix them all the same way.

I'm adding Handles TxtPartyName.VisibleChanged and Handles TxtQty.GotFocus to match the declarative style the forms already use, for example TxtProdName_GotFocus Handles LVItem.GotFocus. Before that I need to check the designer file for an existing AddHandler, so these don't fire twice. VisibleChanged can also fire while the form loads. A test should toggle the party box and check both fields, then focus quantity and check the tooltip text.